Grouping in report processing gets very slow on large data sources. For each group at each level, the processor walks the whole row set again to collect that group's rows, so processing time grows roughly with groups times rows. Reports with many groups stall. Rendering should scale with data size, with every group receiving exactly the same rows, in the same order, as it does today.

Today GroupRows builds the group table with SelectGroupByInto and then, for every groupRow, clones `rows`, iterates over all of `rows.DefaultView`, and imports each row whose value in the id column equals the group's id. That is a full scan per group, so the cost is quadratic when there are many groups. That is the whole problem. The id column appears to be filled in on `rows` itself by the grouping step. The fix is to make one pass over `rows.DefaultView` before the loop. The pass buckets rows into a Dictionary keyed by `row[idColumnName]`, cloning the schema the first time a key appears. Then each group just looks up its table.

Iterating the DefaultView once keeps the order within each bucket the same as before. The old per-group scan also used that view order. Bucketing depends on the dictionary key behaving like the old `Equals` comparison. Boxed values use Equals and GetHashCode, so matches should be the same. I'll assume ids are never DBNull or null-problematic. A group with no rows would now throw at the lookup where the old code produced an empty table. That shouldn't happen, since every group comes from the rows. A test should check the subgroup and detail contents and their order on a multi-level grouping, with many groups.